Closing a TCP connection that has never sent anything stalls for the whole close timeout before the socket is shut down. Close should return at once when no data is pending. It should still wait for queued sends to drain when some are outstanding, so idle connections close promptly.

Close waits on canSendEvent with the timeout before it goes on to check ActualSocket.Connected. That event starts unset. Send resets it before a send begins, and SendCallback sets it only once the queue runs dry. A connection that never sent anything therefore never has the event set, and the wait runs the full timeout. The existing comment says as much. The event's meaning is really "nothing is pending", and that is true from the start. So the simplest fix is to construct it signalled and leave the Send/SendCallback protocol alone. The other route would be special-casing Close with a "has ever sent" flag, but that only adds state that mirrors the event.

I'll update both comments to match. One thing still needs a look: any other place that constructs or recreates the event, such as on reconnect, should also start signalled. A test should show that Close on a fresh, never-used connection returns well under the timeout. It should also show that Close during an in-flight send still blocks until SendCallback signals.